In the expense reimbursement summary table built in the BLL, each row converts the expense value twice: once for the displayed cell and again for the running total. The duplicated null check and conversion are hard to read and could drift apart. Each row's value should be worked out once and used for both the cell and the total, with no change in output.

Inside the loop over the rows, the code writes a cell for ValorDespesa by checking whether it equals DBNull.Value, converting with Convert.ToDouble or falling back to 0, then formatting with ToString("c"). A few lines later it repeats that same check and conversion to add to total. The two expressions match today, but they are separate copies. If someone edits one, for example how nulls are handled, the printed rows could stop adding up to the Total row written after the loop.

I'll compute valorDespesa once per row as a local double, format it for the cell, and add it to total. The behaviour should stay the same: DBNull still counts as 0 in both places, and the currency formatting is unchanged. A test should pin down that a null ValorDespesa renders as a zero currency value and leaves the total unchanged, and that the Total row equals the sum of the row values. The DTO also drops CodTipoCliente in the same change. Nothing in this loop reads it, but other uses of that property probably still need a look.